Two bugs need fixing. In Arcade mode, picking the character in the last select slot (index 13) throws an exception and never reaches the History scene, so that fighter is unplayable in Arcade. Also, after a match, going back to character select from the pause menu keeps both players flagged as already picked. One click then jumps to stage select instead of letting both players choose again.

ArcadeModeManager.characterPositions is a static array sized 13, so it covers indices 0 to 12 only. Selecting character 13 in Arcade indexes past the end. The mode marks the player's pick with 99 and draws an opponent, so that write probably throws. Growing the array to 14 gives slot 13 a home. I still need to check whether anything else assumes 13 characters, such as the opponent draw's random range or a reset loop, so the opponent can be any other slot and never the player. The test should select 13 at Difficult 1, land on "History", and find 99 in slot 13. It should also check that player2Position differs from 13 and is itself marked 99, and that the log has no "Exception".

For the second bug, Menu.player1Selected and player2Selected are static and survive scene loads, so returning to character select finds them still true. I'll clear them in StageSelect.LoadStage and TrainingStageSelect right before SceneManager.LoadScene. That way every path into a fight resets them, and I don't have to patch each way back to the menu. The test runs a quick match, pauses, goes back to character select, and confirms neither ready text shows. It then picks once and checks the character panel stays active with the stage panel hidden.